When a command arrives with the wrong store password, the caller is told the command type is unsupported, which is misleading. A wrong password should come back as an incorrect-password error, so clients can tell a bad password from a bad command.

In StartRunner, the CheckPassword call on ICommitEngine sits inside the same try block as the Activator/Type.GetType lookup and SetContext. The existing comment says any exception from that block becomes an ArgumentException saying the command type is unsupported. So a password failure is thrown and then relabelled with an unrelated message. I could add a filtered catch for the password exception, but the check has nothing to do with resolving a runner. Moving it in front of the try lets its exception pass through untouched. I'll update the comment so it only mentions the type lookup and SetContext.

The check still runs before every command, SetPassword included. A first SetPassword on a store with no password must therefore still pass, which I need to confirm. The exception is probably turned into an error response further up. A test should set a password, then run GetOrders with a wrong password and expect a single Error whose code ends with IncorrectPassword. The same command with the right password should then complete.